This file, like much of the editing code around it, refers to core geometry, drawing and host types and members by short, opaque names that say nothing about what they are: the NaN sentinel for points and its check, the path data used for drawing, the modifier-key queries on the application host, the square-marker helper, and the auto-fit edit. That makes the point-editing logic hard to follow and review. The wanted outcome is that these references read as descriptive names throughout, with behaviour unchanged, so that the code explains itself.

The point-editing code here works but is hard to read. It pulls in whole namespaces with `using QxQd;` and `using Vxq4;` only to reach a rectangle type `SxQx` and a vector type `vxqL`. It marks "no previous point" with `vxqL.lWM1` and tests it with `dWMx()`. It builds the marker through `FxAB.cmci(...gWhS(...))`, reads the Alt and Shift state through `nvU.jvX.Gv3G()` and `nvU.jvX.sv3K()`, and wraps shapes in a `PhF`. Nothing in those names says what they do, so anyone checking the flag logic in `SyOb` or the origin override in `CyOD` has to dig into other files first.

The project is getting readable names for these shared pieces, so every caller has to follow along. In this file that means using `PathData` and `SquareAt` for the screen-fixed 15-unit marker, `vxqL.NaN` and `HasNaN()` for the unset-point sentinel, `AppRuntime.AppHost.IsAltKeyDown` and `IsShiftKeyDown` for modifiers, `ThirdTool` where `ryPm` was used, and `AutoFitEdit` where `PhF` was. The other files in the same change do the same thing, for example `ValueEventArgs`, `SameContainerObjectList`, `AppHost.Services`, and `global::Quaratia.SizeD`. That suggests the old names go away entirely, so any call site left behind would probably stop compiling.

I could spell out `global::Geometry.Vector2D` everywhere, the way the other files do. In this file, though, `vxqL` and `SxQx` appear in many signatures and locals. Replacing the namespace imports with aliases, `using vxqL = global::Geometry.Vector2D;` and `using SxQx = global::Quaratia.RectD;`, keeps those uses as they are and limits the edit to the members whose names actually change. Because the aliases point at exactly one type each, an unrelated type from the dropped namespaces can no longer be picked up by accident.

The semantics must stay identical. The modifier queries move from method calls to properties, so `ryX7` must still receive the negation of the Alt state, and `dyRE` must still return the Shift state. The NaN sentinel is the subtle case. `SyOb` starts `previous` at NaN and sets `JyRr` only when `previous` is not NaN and differs from the new point. `CyOD` overrides `origin` only when `FyRY` is not NaN. If `HasNaN` differed at all from the old check, for instance by treating a single NaN component differently, those branches would change. So I still need to confirm that it is the same member under a new name. The marker's scale factor `1.0 / Editor.BMAA()` and the stroke width of `2.0 * num` stay untouched.

A clean build across the project is the main check that no caller is left on an old name. Beyond that, a test should cover the edit flow. A repeated click at the same point must not set `JyRr`. A distinct second point must set it. The very first point, with `previous` still NaN, must not set it. `CyOD` should also be checked to use `FyRY` as the origin only when that value is not NaN.